Clicking the close button on a tab in the torque wrenches screen closes whichever tab is currently selected, not the tab whose button was clicked. This can drop the wrong work. Closing should remove exactly the tab clicked, and the main tab should still never close.

Today xtcMain_CloseButtonClick only looks at xtcMain.SelectedTabPage. It checks that this page is not xtpMain, then removes and disposes it inside BeginUpdate/EndUpdate. When a user clicks the close glyph on an inactive tab, the selection does not move to it first. So the selected page gets closed and the clicked one stays open. The EventArgs DevExpress passes here is a ClosePageButtonEventArgs, and its Page names the tab that was clicked. I'll cast e to that type and take Page as an XtraTabPage. If either cast fails, I fall back to SelectedTabPage, so the handler still works when it is raised some other way.

The xtpMain guard now has to test that resolved page rather than the selection, or the main tab could be closed by clicking its button while another tab is selected. Removal and disposal keep the same order. The same handler pattern is repeated in the other tab managers and needs the same fix there. A test should click close on a non-selected tab and check that this page is removed and disposed while the selected tab stays. It should also check that xtpMain survives a close click.